Every DirectShow teardown path in the capture and playback code frees COM objects by calling the runtime's release call directly, in dozens of places across several files. There is no single place to change how releasing behaves, whether to tolerate odd cases during cleanup, add diagnostics, or adjust the policy. Cleanup code that throws partway through can also leave later objects unreleased. I want every graph, filter, pin and enumerator release in these classes to follow one shared, consistent policy, without changing the order or timing of teardown.

Right now each teardown routine follows the same pattern. It calls RemoveFilter on the owning graph with a null-conditional call, checks the field for null, calls Marshal.ReleaseComObject on it, and then nulls the field. This happens for m_sGraph/m_sCapture, the m_r* recording graph, the m_v* video graph with its crossbar, tee, demux, decoder, colour converter and renderer, and the m_a* audio graph. The other files with m_graph, m_demux, m_aDecoder and so on do the same. Pins and enumerators also go through the raw call: demuxOut after ConnectDirect, sel and obj in a finally, and hEnum and enumMT in the other files. So the runtime call is spread everywhere.

The need is central control. Marshal.ReleaseComObject throws if it is handed something that is not a runtime-callable wrapper, and it can throw for a wrapper that has already been torn down. In the finally that releases sel and then obj, a throw on sel would skip obj. A throw in the middle of the big teardown routines would skip every later release and leave fields such as m_vGraph still set. I am not changing that behaviour at every call site. I am routing every call through a single ComObjects.Release, so whatever policy it needs (swallowing or logging failures, tracing what is freed) lives in one method.

I am deliberately keeping the existing shape at each call site. The null checks, the RemoveFilter calls, the assignments to null and the order of release all stay exactly as they are. Only the call itself changes. I could fold the null check into the helper and collapse each block, but that widens the change and risks reordering teardown. The order matters: filters come out of the graph before the graph itself is released. The helper should still accept null gracefully, since that costs nothing. It should drop a single reference, the way ReleaseComObject does, and not a final release. Secondary interface fields like m_vFilt, m_vMedia, m_rISample and m_vMfSvc are only nulled, and they probably share the wrapper of the object released just before them. Forcing the count to zero would change their behaviour.

Some edge cases need care. m_dump is removed and released in both the recording-graph and video-graph teardown. It is nulled after the first release, so the second block skips it, and that has to stay true. The device-enumeration catch blocks clear filter, release o, and in two of them then clear devicepath. Here the helper must not throw, or the catch handler itself would fail. m_vOMfDeint and m_vOMfCtrl are released without a RemoveFilter, and that stays as it is.

The helper needs to be defined somewhere shared in the RenvoLor namespace, since at least three files use it. I also need to search the rest of the project for any remaining direct Marshal.ReleaseComObject calls so the policy really is uniform. Files that no longer use Marshal for anything else may lose their need for the InteropServices import, which is worth checking.

A test should check several things about the helper. It returns cleanly for null. It does not throw for an object that is not a COM wrapper. It decrements exactly one reference on a real wrapper. It also needs a teardown-level check: running each close routine twice in a row, or on a partly built graph, must complete without exceptions and leave every field null.